Grading Word documents has no general way to check the formatting of one particular piece of text. A question may ask about the second "合计" in paragraph 3, or the first match anywhere in the document, and today that occurrence cannot be located and read: its font, paragraph settings, page or section, tab stops, list numbering, borders and shading. This needs to work for a chosen paragraph or the whole document. When the text is missing, "exists" checks should answer false, page, section and horizontal-position checks should answer "0", and every other property should report which occurrence was not found.

This class already has shared helpers I can build on. StringFilter swaps non-breaking hyphens for ordinary ones. GetCustomAttr and FindParaContentAttr read composite attributes from a range. What it lacks is a routine that finds one occurrence of a string and then answers a single property question about it. The sibling text-frame class has its own WordParaFind, which works on the shapes collection. This one has to work on document paragraphs. I'll keep it private with the signature (doc, para, find, key, out errMsg). It searches paragraph para when para is greater than 0 and the whole document otherwise.

To locate the match I use IndexOf on the filtered text of the scope range, not Word's Range.Find. The comparison should ignore the hyphen variant, and that rules out running Find against the raw text. I also need the Count-th occurrence, and a plain loop that restarts at pos + 1 handles that cleanly. I use Math.Max(Count, 1) so that a Count left at 0 means the first occurrence. Restarting one character later means overlapping matches are counted. StringFilter swaps one character for one character, so an offset in the filtered text should map straight back: doc.Range(scope.Start + pos, scope.Start + pos + find.Length) covers the matched text. Fields or hidden text could probably still shift positions, and that is worth checking on real exam documents.

I read properties through dynamic because many of them are awkward through the typed interop: TextShadow, Glow, TextColor.ObjectThemeColor, and TwoLinesInOne on Range. Word's booleans come back as -1 for true. A small flag lambda turns -1 into "true" and every other value into "false", so the mixed result wdUndefined also reads as false. Font returns Name and falls back to NameFarEast when Name is empty. AllTextEffect falls back to "恰当的文本效果" when Define1 is empty.

Several keys carry extra logic. FitTextWidth_Character divides the width by the font size and rounds to one decimal. LineSpacingRule_1 divides LineSpacing by 12. IsTextExistOfPage compares the active-end page number with Define1. FindBeforeAfterCharacter returns one character on each side joined by "|", with the start clamped at 0. IsTextAndCanvasAtTheSamePage walks doc.Shapes looking for a canvas whose anchor sits on the same page as the match. The tab-stop keys join "position,alignment,leader" entries with "|". CustomTabIsSame compares only the part after the first comma, so tab stops at different positions count as the same if their alignment and leader match. List keys read ListFormat, and the numbering font size and trailing character come from the current list level. Any key without a case sets errMsg to "不支持的属性".

The not-found path needs care. IsExists returns "false". PageNumber, SectionNumber and HorizontalPositionRelativeToPage return "0", so numeric comparisons don't break. Everything else returns an empty string and sets errMsg to a message naming Count and find. The caller still needs to be wired up: the entry point that maps the property key onto WordParaFindEnum has to call this method, and every enum member used here has to exist. I'll look at both.

Tests should pin down these behaviours:
- The second occurrence is selected when Count is 2, and Count 0 behaves like 1.
- A document containing a non-breaking hyphen matches a search string that uses an ordinary hyphen.
- Bold text yields "true" and mixed bold yields "false".
- Each of the three not-found outcomes (the "false", the "0", and the empty string with its error message) is produced for the right keys.
- CustomTabIsSame is true for two left-aligned tab stops at different positions.
- A para argument of 0 searches the whole document.